The forge screens do not agree on how they name the kinds of forging matter (material, soul, parts, crystal). The compose window uses one set of names, the matter bag and details views use another, and the matter controller uses a third. As a result, the same kind of matter can be identified in different ways. Tab switching, list loading and the "does the selection still belong to this tab" check in compose can then disagree with the type stored on each matter. All forge screens should identify matter kinds the same way, matching the tabs material, soul, parts and crystal.

Right now the compose controller starts with `m_cur_matter_type` set to `Enum_MatterType.EMT_EQUIPMENT`. If something is already selected, it adopts the selected matter's `m_matter_type`. It then loads its own list in one of three ways: by soul position for the soul kind, by parts buff for the parts kind, and through `MatterModel.GetMatterList` for everything else. Each tab action (crystal, material, soul, fragment) sets the current type from the same enum. If the selected matter's `m_matter_type` differs from that type, it clears the selection and target to -1. Every one of these steps compares an enum-derived int against an int stored on the `Matter` itself.

The trouble is that the matter's stored type is compared against three separate vocabularies: `Enum_MatterType.EMT_*` here, `Matter_Type.*` in the matter and details views, and `MatterModel.MatType.MT_*` in the matter controller. I still need to check whether their numeric values line up. Even if they happen to line up today, nothing ties them together. A mismatch would silently misroute the compose lists, clear or keep the selection wrongly on tab switches, and mislabel matter in the details view.

I am collapsing all of these into one shared definition with fixed values: Matter 0, Soul 1, Parts 2, Crystal 3, following the compose tab meanings. I am using a class of `const int` rather than a new enum because the matter and details views use these values as `case` labels in switches over plain ints, and `m_matter_type` is an int. Constants work there directly, without casts everywhere. The existing `(int)` casts in the compose controller become no-ops, and I can leave them for now. I am not keeping any of the three old sets as the canonical one, because each has naming quirks, such as "EQUIPMENT" for material and "SCULPTURE" for soul, that do not match what the tabs show.

Every caller has to move together: the compose controller, `ForgeMatterView`, `ForgeMatterDetailsView`, and `ForgeMatterCtl`. In `ForgeMatterCtl` I am also pointing the help button at the forge-bag help source. The model side needs a look as well. Whatever `MatterModel.GetMatterList`, `GetMatterById` and the code that fills `m_matter_type` expect must use these same values, or the lists will come back empty or wrong. Once nothing references the old enums, they can probably be removed. The compose selection check uses `m_id != 0` while the "nothing selected" sentinel is -1. I am not changing that behaviour here.

A test should open compose and switch through each tab. It should check that the expected list is requested and that a selection of a different kind is cleared, while one of the same kind survives. It should also check that the details view shows the right label for each matter kind, and that the matter view's crystal/material page and soul/parts selection branches pick the right list panel.